Some member names don't match what they do. `setDisableButtonIndex` on the options dialog uses Java-style casing and doesn't read as an action. The feedback data class and the call that submits it are named for product activation and server status checking. Rename them so the names describe their purpose, with no change in behaviour.

In the exam score screen, the options dialog disables any choice whose count is zero: incomplete at index 0, incorrect at 1, marked at 2. It calls `setDisableButtonIndex` for each one. That method checks that the index is at least zero and below `ViewModel.Buttons.Count` before acting on it. Its name is camelCase with a "set" prefix, which reads like a property setter and not a C# method. `DisableButton` says what the call does. I'm keeping the signature and the bounds check exactly as they are, so callers only need the new name.

This file just swaps the three call sites. The method itself has to be renamed in the window class. The same cleanup renames `ProductActivation` to `FeedbackMessage` and changes `FeedbackWindow` to send through `FeedbackSender.SendFeedback`. Any other callers of the old names will still need a search. A test should confirm that a zero count still disables the matching button and that an out-of-range index is still ignored.